The loop that fills the task panel's actions list calls each scheduled-task action "trigger". That misleads anyone reading it, since triggers are a separate concept for scheduled tasks. The variable should name what it holds, so the code reads correctly and does not get mixed up with any trigger handling.

When a task is selected, this code clears panelTask.lvActions and, inside a try, walks task.Actions. For each ScheduledTaskAction it builds a ListViewItem from the action's Type, adds ActionStr as a subitem, sets the action as the item's Tag, and adds the item to the list. The loop variable is called trigger, probably copied from a loop over triggers. That makes the body read as if it handled triggers, which is wrong and easy to misread. I'm renaming it to action at the declaration and at every use in the body.

This is a plain rename, so behaviour must not change. Item text, subitem and Tag stay exactly the same, and any code that casts the Tag back to ScheduledTaskAction is unaffected. I'm doing the same for other unclear local names in related files, such as binWorkers and _List. A manual check is enough: the actions list should show the same rows as before.